When the saved column order for a data grid contains non-whole numbers, such as a hand-edited or damaged setting, each value is truncated and the result may still be applied. The columns then come up in an order the user never chose. Only a saved order that is exactly a full arrangement of the columns should be restored. Anything else should be ignored, leaving the default order.

Right now ColumnInit takes the doubles from ParseList and casts each one to int before checking anything. It then requires the ints to be distinct and to lie between 0 and the array length. Because the truncation happens first, a setting like "0.7,1.3,2" passes as 0,1,2 and gets applied. I could keep the int array and add a separate test that each value is whole. Instead I'll keep the double array and check it in one step: sorted, it must equal the sequence 0 through n-1 as doubles. That single condition rejects duplicates, values out of range and fractions together. The loop still orders column indexes by their saved position and places them from the front. The int cast then moves to the assignment, where the values are known to be exact. I'll keep the comment about placing columns from the front, but put it above the condition.

An empty array compares equal to an empty range, so nothing is applied. A length that doesn't match the column count is probably already turned away inside ParseList, which is given dg.Columns.Count. The width handling stays as it is. Tests should check that "2,0,1" puts the columns in that order. They should also check that fractional values, duplicates and out-of-range values leave DisplayIndex untouched.